The item grid on the main form's ItemGridControl is exposed under the cryptic name `ul`. It says nothing about what the control is, and tests and wiring code that reach it read poorly. Give it a descriptive name so that code touching the item grid reads clearly.

Right now, every caller reaches the item DataGridEx through `ItemGridControl.ul`. That includes the `ItemCptDataGridEx` construction in the main wiring code, and tests that select all, call `SelectSingleCpt`, read `Tag`, `DataSource` and `TableStyles`, and invoke protected handlers by reflection. Why it was called `ul` is unclear. Sibling members such as `tbiSetReminder`, `tbGridView` and `miAllReminders` follow a type-prefix convention, so `dgItems` fits the existing style better than inventing a new scheme or wrapping the field in a property.

This is a pure rename. The field's declaration and designer code probably need the same rename, and I still need to check that. Every reference has to move with it, including the reflection calls, which pass the instance rather than a name string, so they compile-check fine. In this reminder test I only swap `ul` for `dgItems` at both spots. The existing tests, passing unchanged otherwise, are what should confirm nothing else moved.